This transaction list form is reused by Przelacz, and it carries state over between calls. After one call opens it in interest-notes mode, every later call shows notes too unless it passes the flag again. Reopening the list outside FKForte can also misbehave, because the "Lista" schema is loaded again each time. Deleting a row in the grid and confirming does not reliably remove it from the database. Each call should start clean, and confirmed deletes should be saved.

The reset block at the top of the loading routine clears CzyTrnasakcje, idDzialania, idDok, idRok and other fields so that values from an earlier Przelacz call do not leak into the next one. CzyNoty is missing from that block, and the existing comment even says notes mode stays on once it is set. The fix is to reset CzyNoty to false with the others, so notes mode follows param[4] on each call alone. I also need to rewrite that comment to match.

The same reuse causes trouble in the non-FKForte branch. It reads the "Lista" schema from the ProceduryTworzace resource into Ds every time. On a second call the table probably already exists, so loading the schema again may clash with it or change it. I would rather skip the load when Ds.Tables["Lista"] is already there than clear the data set, because the FKForte path and the rest of the form probably depend on Ds staying in place.

For deletes, gridEX1_DeletingRecord calls ZapisDane before the grid has removed the row. The update written at that moment probably holds no deleted row, so nothing reaches the database. I plan to take the DataRowView from e.Row.DataRow, call Delete on it myself, cancel the grid's own delete so the row is not removed twice, and then save. This relies on the grid being bound to a DataView, which I should confirm.

Tests should check three things. A notes call followed by a plain call shows the plain title and data. Opening the form twice outside FKForte works. A confirmed delete is gone after reloading, and a declined one stays.